Throughout the camera-control code, success is reported by calling DeviceCtrl.MakeDllRetCode with the bare literal 5000 for both arguments. The comments around these calls have to explain that 5000,5000 means success, and a reader can't tell that from the code itself. If the success value ever changes, every caller has to be found and edited by hand. We want every success return to refer to one named, shared meaning for "OK", so the intent reads directly and the value lives in a single place. Behaviour must stay exactly the same.

In this file, five places build a success code as DeviceCtrl.MakeDllRetCode(5000, 5000). One is the fixed 90-second wait that always reports success. The others are the ends of the upload, download and settings routines: the one after the reg_user HTTP post, the one after the V1.01 logging block, and the two assignments that close their try blocks just before the AdminConsoleException handlers. The same literal pair appears across many sibling controller files. Their comments ("5000,5000 is the success code", "the same code (5000, 5000)") show that readers already depend on remembering the number.

I'll give DeviceCtrl a named constant for the OK value, DLL_OK, and replace each literal pair with DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK. I'm not adding a helper like MakeOkRetCode(). The existing call keeps its two-argument shape, so each call site stays recognisable, and the two halves can still differ elsewhere. The constant must equal 5000 exactly, so every return value stays identical. Some files reach DeviceCtrl through AcRecCamCtrl.DeviceCtrl while still naming the bare DeviceCtrl.DLL_OK in the arguments. Those files probably need that short name to resolve to the same class, and I'll check that they compile.

Several methods, including this file's fixed wait, report success without checking anything. Others force success on purpose. I'm not changing that logic here, only the spelling of the value. The rename has to reach every file that uses the literal, including ones not touched yet. A search for MakeDllRetCode(5000 should come up empty afterwards. A test should assert that MakeDllRetCode(DLL_OK, DLL_OK) equals MakeDllRetCode(5000, 5000), which pins the numeric value so that callers comparing against the old code keep working.